A ranked PVP match played while the player's season record sits in a competition-arena tier, such as the first tier, Rookie, during a running season, should be settled by the competition arena's own rules. The loss should take that tier's lose score from the player's record score, the record's win/loss counts should update, and the result screen should show the rank result from that same record. Today this path is not pinned down end to end the way the ordinary ranking and lab arena paths are, so it can break without anyone noticing. A screen-level test should cover it.

The screen tests already drive whole matches through PlayMatched. One checks the ordinary ranked path, where alice's "rankingPVP" season record gets its win/loss fields counted. Another covers the lab arena, where the duel goes through LabArena.FinishDuel. The competition arena has no such test. When a record's tier is an IsCompetitiveArena tier in a running season, the ranked match should probably queue in RankingArena. RankingPVPModule should then finish it through RankingArena.FinishDuel and not through the plain ranking path, and the result screen reads the record back through RankingArena.ReadSeasonRecord. I want that routing checked from the outside, at the level a player sees.

To set this up, I give the world a running season with SetRankingSeason, starting a minute ago and ending an hour from now. Both users get a deck and a season record in tiers[0], with score 100. Their CompetitionTiers are filled from DB.CompetitiveArenaDataRepository, mapping RangeMin, WinBasicscore and LoseBasicScore into EliminationTier. I take the tiers from the repository rather than hard-coding them, so the expected score follows the data. The match goes through "RankingArena" and "RankPVPQueueModule" with a DuelRankingManagerModule and a RankingArenaModule. The manager's Initiate fails the test if StartAI is ever called, because a real opponent is matched and an AI fallback would mean matching went wrong. Other files probably need changes so that RankingPVPModule actually sends these duels to the arena. I still need to check that wiring and the CompetitionTiers field on UserState.

The test asserts that alice loses. It checks record fields 1 to 3 as 1, 0, 1, and fields 7 to 8 as the tier name and 100 minus that tier's LoseBasicScore. One edge case: if the lose score pushed her below the tier's RangeMin, her tier name could change. Rookie is the first tier, so it probably has no lower tier to fall to. Checking the tier name still catches any unexpected demotion.